The attendance popup gets stuck when its ad or its reward claim fails. If no movie ad is ready, or the ad fails, the popup comes back without its blinking cursor. If the reward claim returns anything other than success, the loading popup stays up and nothing explains what happened. The player needs a clear failure message and a working popup, so they can watch again or claim again.

In the movie ad path, the branch where no ad is available shows the MOVIE_AD_FAILED_MESSAGE toast or alert, but it never restarts the cursor. The callback branch for a failed result other than -2 shows the same message, but it leaves the loading popup in place and the cursor stopped. OnRewardResponse handles only rc == 1 and then starts GetReward. Its own comment admits that any other code leaves the loading popup shown. That is a dead end for the player.

My plan is to put back the same state that the popup has before an action. Each failure branch calls SuperView.current.HidePopupLoading() where loading was shown, then OnCursorStart(), then shows the message. For a failed claim, I push an alert with EVENT_NO_REWARD_MESSAGE and keep the popup open. I don't close the popup or retry by myself, because the player should decide whether to try again. Offline (-2) stays as it is, since OnBtnMovieAd already shows that message, and I update the comment to match.

A test should check two things. First, after an ad fails, the attendance popup is back on top with its cursor active. Second, after an offline claim, the alert appears, the popup remains, and a later claim still works.